In the breakpoint code, the warning shown when a breakpoint cannot be enabled builds its message from a local named as if it were plain text, although it is really a format string. The location-text helper also keeps a temporary it doesn't need. I want both cleaned up without changing behaviour, so the code reads clearly.

When enabling fails, the code fetches the "CannotEnableBreakpoint" resource into a local called text, passes it to String.Format with the location info, shows the result through MessageService.Warning, and sets bp.IsEnabled to false. The name text hides that the resource is a format template with a placeholder, which matters if anyone edits the resource or the call. Calling it format makes the role plain. I'm keeping a local, not inlining the resource lookup into String.Format, because the nested call would be harder to read and step through.

In GetLocationText, stText only holds the formatted "{0} - {1}" string before it is returned, so returning the String.Format result directly is enough. The try/catch, the Debug.Assert and the message texts stay the same, so behaviour shouldn't change. A test could still check that the warning text includes the location and that the breakpoint is left disabled.